In the PRIVORABaller skill-effect code, the method that spawns a skill's FX under a body bone keeps its anchors in locals named transform and transform2. It reuses t and t2 for the auto-timer components. The name transform hides the inherited Component.transform property, so a reader can't easily tell whether a line means the baller's own transform or the chosen bone. The generic names also say nothing about what the values are. I want these locals renamed to say what they hold. The sibling effect routines in this class should get the same cleanup. Behaviour should stay exactly the same.

The method reads the position type from currentBaller.data.skills[0].fxPosition and starts its anchor as currentBaller.transform. A long if/else chain then picks a bone: body, head, a hand, a foot, a lower leg, the pelvis or the mouth. The "both" variants also set a second anchor for the opposite side. For streamerEffects, both anchors are nulled and a material is swapped instead of spawning anything. After the chain, lastFXPosition is recorded. For each non-null anchor, a copy of fx is instantiated and parented with SetParent(anchor, false). If the copy has a DFCFXAutoTime, its Init_Start is called.

The trouble is purely naming. The first anchor is a local called transform. Inside a MonoBehaviour-derived class that name shadows the inherited transform property. In this very method, currentBaller.transform and the local transform sit a few lines apart and mean different things. Anyone who later writes plain transform expecting the component's own transform silently gets the bone instead, or null in the streamer case. The names transform2, t and t2 carry no meaning at all. The comments around the code already call these things the effect's anchor and its timer, so the code should say the same.

I'll rename transform to fxParent and transform2 to secondFxParent. The timer locals become fxTimer and secondFxTimer. I'm choosing parent-oriented names over something like boneTransform because the value's only use is as the SetParent target. Also, the fallback branches assign currentBaller.transform, which isn't a bone. I considered folding the long if/else into a switch or a lookup table, since the chain suggests it. That would change structure in a pass meant to be a pure rename, and it would make behaviour harder to check at a glance. It can come later on its own.

The edge cases all have to come through unchanged. The default before the chain is still currentBaller.transform. The final else still falls back to it. The streamer branch still nulls both parents, so nothing is instantiated there. lastFXPosition is still set before the null checks. The second copy is still spawned only when a "both" type assigned secondFxParent. An effect without DFCFXAutoTime is still left attached and never cleaned up by this code. That is existing behaviour I'm not touching here. Every reference has to move together, including both SetParent calls and both null checks. One missed occurrence of transform would quietly compile against the inherited property and change where effects attach. I'll search the method body for any leftover bare transform after renaming.

The same class has other effect routines with the same smell. foundSkill parses into a local named temp, which I'll call parsedFxId. Two later spawning blocks name each instantiated copy obj, which becomes fxCopy. Their parentTransform, parentTransform1 and destroyer locals already read acceptably, so I'll leave them. No public member, serialized field or asset path changes, so prefabs and other callers shouldn't be affected.

Since nothing observable should change, a test should pin down the outcome for each DFCFXPositionType. It should check which bone each spawned copy is parented to, and that two copies appear only for the three "both" types. It should check that streamerEffects spawns none, and that lastFXPosition matches the type afterwards. It should also confirm that Init_Start runs exactly when the prefab carries a DFCFXAutoTime. It is probably worth checking that an unrecognised type still attaches to currentBaller.transform.